In this class, the fields holding the Excel spreadsheet exporters are named `_print834` and `_print834Old`. Those names read almost the same as `_prnt`, which holds the `Print834` printer, so it is easy to mistake which object a call goes to. This matters most in the export path, where the old-format and new-format exporters sit side by side. The fields should have names that clearly mark them as the Excel exporters, so the code is easier to read and maintain. Behaviour must not change in any way.

The class keeps several printing helpers as fields. `_prnt` is a `Print834`. `_print834` is a `PrintExcel834`, and `_print834Old` is a `PrintExcel834_old`. During setup, a registry check reads `SpreadsheetFormatExport`. If it equals "xlsold", the code builds the old exporter, otherwise the new one. In either case it calls `Initialize()` and sets `NeedToExportToExcel` to false on failure. Later, the export step uses the same exporter. The old one loops over `_hndl.lstEnrollment` and calls `Print` per item, then `Finish`. The new one is given `LstEnrollment`, prints the whole list, logs a payment and claim count, then calls `Finish`.

The trouble is only in the naming. `_print834` suggests a `Print834`, the same type `_prnt` already holds, when it is really the Excel exporter. A reader scanning the export block can easily think it talks to the plain printer.

I'll rename the fields to `_printExcel834` and `_printExcel834Old` so the names match their types, `PrintExcel834` and `PrintExcel834_old`. I could also rename `_prnt` or the classes themselves. Renaming the classes reaches beyond this file, and `_prnt` is not the source of the mix-up, so I'm keeping the change to these two private fields. Because they are private, every reference is inside this class. Those references are the declarations, the construction and `Initialize` calls in the registry branch, the `Print` and `Finish` calls in both export branches, and the `LstEnrollment` assignment and its use in the log message. All of them have to change together, or the class won't compile. Nothing else should need to change, though a quick search of the project for the old names is worth doing in case of reflection or string references.

The logic stays the same. That includes the null start values, the registry choice between formats, and the comment about counting runs of equal consecutive values at `Value(3, 2)` rather than distinct values. A test should pin down that export output and the log text, such as "Claims have been exported" and "\tPayment Spread Sheet will be created", are unchanged for both the "xlsold" setting and the default. In practice, a successful build plus an existing export run in each mode should be enough.